A PUT to ReceivedCall-Record/{id} can be rejected by the database when the record is saved. Today that refusal is probably not answered with the service's usual failure reply. Callers should get a plain failure answer, so clients can tell that nothing was stored.

The handler for PUT on ReceivedCall-Record already answers with a failure for bad input, such as an empty JSON object. What it probably does not cover is the save itself failing. When the database aborts the update, the exception likely escapes the handler. The client then gets an error the service does not normally produce, or a broken response, instead of the failure shape that the existing AssertFalse checks expect. The fix belongs where the handler commits the change: catch the database's update failure there and answer with the standard failure. Other callers of that save path still need a look.

To test this for real, I make the database refuse the write. I create a BEFORE UPDATE trigger on 着信記録 that raises ABORT, send a valid body that sets ステータス to 未対応, and assert the answer is a failure. The trigger is dropped in a finally block so later tests are not affected. The body must be valid, so the test reaches the save and does not stop at validation.